The cine controller of a master bound to a record with ECG trigger loops finds no loops: it reports zero cycles and selecting a cycle does not move the current time. It should report the record's loops and their window, and a cycle past the last one should land at the end of the last loop.

The cine controller asks the record for the wrong things. GetCineLoops queries RecordParams.NumberOfCinesTimes, and on a failed lookup it falls back to 0. The cycle-selection code queries RecordParams.CineCycleTimes with a null key for the first interval, so no cycle number reaches the record. The record routes NoOfCineLoops and CineLoops, and CineLoops takes the cycle index. I switch those lookups to NoOfCineLoops and to CineLoops keyed by cycleNo. The later lookup for the last cycle of a multi-cycle span already passes an index, so it only needs the new name. Teaching the record to answer the old names would add aliases without need.

The host trace job needs to bind a master to the frozen record, expose its cine controller, and capture the loop count, start/end window and cycle-1 current time. The tests should pin three loops, a window of 0.1 to 0.9, and cycle 1 ending at 1.7. A separate test sets CineCycle to 7, past the last loop. The existing clamp (cycleNo = cycles - numCycles) should then put the current time at 2.5.